Row filters in the data object model go wrong when a filter starts with a field whose name begins with an operator word. For example, "Ort = 'Bonn' AND Age > 3" treats the leading "Or" of "Ort" as the OR keyword instead of reading the field name. A field at the very start of a filter should stay a field no matter how its name begins, so such filters select the right rows.

FindFunction looks for a case-insensitive match of a word such as "or". It accepts a match only if a separator char comes before it and a separator or the end of the expression comes after it. When the match sits at index 0, the check short-circuits on index == 0 and returns right away, so the char after the match is never tested. That is why "Ort" at the start counts as the OR keyword. The doc comment even describes this start-of-string exception. The fix is to regroup the condition: the left check becomes "index is 0, or the previous char passes CheckToken", and the right check stays "end of string, or the next char passes CheckToken". Both checks must now hold. Matches in the middle of the expression behave as before. I also rewrite the summary so it says the start counts as a valid boundary before the word. The recursion into index + 1 on a rejected match stays as it is.

For the test, the Person fixture gets an Ort property, and Al (Id 2) gets Ort "Bonn". The filter "Ort = 'Bonn' AND Age > 3" should then return only Id 2. That locks in that a leading field whose name starts with "or" stays a field. The existing filters around it still need to pass.